The preprocessor class is hard to read and maintain because of leftover clutter. Lists get initialised and then overwritten on the next line, locals such as the home-position instruction and the active tool are assigned and never read, and many variables have misleading or meaningless names. For example, the split line in the condition parsers is called a "dynamic velocity" split, the while-end search counts "EndIf"s, and there are names like base1, tool1Matrix and tmpSplitEq. I want this cleaned up so the code says what it does. Parsing, nesting and import behaviour must stay exactly as it is.

The class mixes parsing logic with a lot of noise. In the constructor path, combinedWithoutIfs and combinedWithIfs are each created as an empty new List and then immediately replaced by CombinedStatements.ToList() and AssignIfStatements(...). CreateCombinedStatements does the same with inputList. The empty allocations are dead. In the point parsing, a local name only forwards splitLine[0] into p.PointName. In the IHomeStatement case, tmpToolLineHome is read from inputList[i].Instruction and never used. In both places that check statement.HasTool, tmpTool holds statement.ActiveTool and nothing reads it. None of these have side effects, so removing them is safe. Reading Instruction and ActiveTool is plain property access, and I should check that neither getter does work anyone depends on.

The bigger problem is naming. GetWhileCondition and GetIfCondition split the line on ';' into splitDynamicVelocity, which looks like a copy from some velocity parser. They then juggle tempCondition and tmpCondition, names that differ by one letter. Both also declare returnValue = "True" and overwrite it before returning. That default is never observable, because any failure in Substring or Remove throws rather than falling back to it. I'll rename these to lineParts, conditionWithKeyword and condition, and return condition directly. The existing comments on the Substring(6)/Remove(2) and Substring(2)/Remove(4) trimming, and on the space-surrounded operator replacement, stay accurate. The replacement order and the exception on short lines stay exactly as they are.

SearchForEndWhile counts nested IWhileStatement entries but calls the counter cntOfEndIfInInnerState, which suggests it tracks ifs. I'll call it nestedWhiles, and call the result endWhileIndex. In SearchForElseOrEndIf the counter goes up for both IIfStatement and IWhileStatement, so nestedBlocks fits. The index becomes foundIndex, because the same variable holds either the else or the end position depending on the Else flag. Both methods keep -1 as the not-found value and keep their break conditions. That includes the early break in the else search when an IEndWhileIf is reached at nesting zero.

In the tool and base definition parsing, tmpSplitEq and tmpBaseSplitEq are really the tool name and base name, taken as the text before ':' minus its first four characters. In the set-base and set-tool builders, base1Matrix, base1, tool1Matrix and tool1 become baseMatrix, baseFrame, toolMatrix and tool. The one collision to check is baseName. It is already the parameter or local used in Bases.Any(x => x.Name == baseName) in the set-base method, and that is a different method from the base-definition parsing where I introduce the new baseName, so the scopes are separate. Likewise, toolName in the tool parsing and toolName in the set-tool method live in different methods. I'll confirm the compiler agrees. I chose baseFrame rather than plain "base" because base is a C# keyword.

I'm deliberately not merging the two nearly identical condition converters or reworking the operator replacement, even though the duplication invites it. Keeping this to renames and dead-code removal makes it easy to review as behaviour-neutral. All the renamed identifiers are locals, so nothing outside the class references them.

For tests, the useful thing to pin is unchanged output. GetWhileCondition("WHILE a <> 1 DO") should still return "a != 1", and GetIfCondition("IF x AND y THEN") should still return "x && y". SearchForEndWhile and SearchForElseOrEndIf should return the same indices on nested if and while lists, including -1 when no else exists before the closing end. A round trip of a sample program through CreateCombinedStatements should produce the same statements, tool and base names, and home-point handling.